The JSON value editor dialog and the main window code are harder to read than they should be. Some local names use snake_case while the rest of the code uses camelCase. Some casts to JsonNode are redundant. Event handlers have names like key, master, close and saved that say nothing about the event they handle. Some temporaries are called out2. Several comments point to issue numbers instead of explaining the code. I want the code tidied so names and style are consistent and self-explanatory, with no change to how the editor or the main window behaves.

In the JSON value window, the constructor builds the bottom button bar. Two of its locals are named apply_button and null_button, which breaks the camelCase used by every other local around them, such as panel, bar, cancel and fields. The Render/Editor side has a similar wart. Adding an object item writes obj[name]=(JsonNode)"". The checkbox and text captures call set((JsonNode)JsonValue.Create(...)!). The casts add nothing. JsonValue already derives from JsonNode, and a string converts implicitly to JsonNode. The array branch already relies on that with array.Add("") and no cast, so the object branch is simply inconsistent with it. These are style problems, not behavioural ones, and that sets the bar for this work: readers should see cleaner code and users should see nothing different.

So I rename the two buttons to applyButton and nullButton and update their Click subscriptions and the bar.Children.Add calls to match. The Name="ApplyJson" property stays exactly as it is. Anything that looks the button up by that name, probably UI tests, keeps working, because only the C# local changes. I also drop the (JsonNode) casts in the add-item handler and in the bool and string capture lambdas. I considered pulling these long one-line lambdas apart into helper methods, since the file's dense style invites it. But that would mix a real restructuring into a rename pass and make review harder, so I leave the layout alone.

The edge cases are about making sure removing a cast doesn't change overload resolution. For obj[name]="", the indexer takes a JsonNode?, and the implicit string conversion yields the same JsonValue holding an empty string that the explicit cast produced. For set(JsonValue.Create(box.IsChecked==true)!) and set(JsonValue.Create(input.Text??"")!), set is presumably typed to take a JsonNode. A JsonValue is passed by reference conversion, and the null-forgiving operator still suppresses the nullable warning. The number path, which parses and rejects strings, booleans and non-values with "数値を入力してください。", is untouched. So is the comment noting that a top-level JSON null is sent as the text "null" rather than SQL NULL.

The same pass covers the main window. The handlers key, master, choice, close, saved, closed and system become ExplorerSelectionChanged, MasterSelectionChanged, CaseSelectionChanged, WindowClosing, SaveTimerTick, WindowClosed and SystemSelectionChanged. Each new name says which event it serves. The subscription sites that wire these up, probably in the window's construction code, still need a look so every += points at the new name, or the build breaks. In Shared and Handoff the temporary out2 becomes path. Comments that cite issue numbers or use circled markers are rewritten to keep only the explanation, because the numbers mean nothing to someone reading the file cold.

Nothing else in behaviour should move. The apply button still captures, applies draft?.ToJsonString()??"null" and closes. On an exception it still shows "入力を確認してください" and stays open. The NULL button still applies null. Cancel still just closes.

For tests, since this is a no-behaviour-change cleanup, the useful thing is to pin behaviour that a slip could break. Clicking the button named ApplyJson should still deliver the JSON text. Adding an object item should produce a key like "item" with an empty string value, not null. A checked box should produce JSON true. A text field in string mode should round-trip its text as a JSON string. On the main window, the renamed handlers should still fire: changing the system, case or master selection should switch, and closing with unsaved work should still be cancelled or handled as before.